Several test classes each spell out their own way of starting a fresh shoe design. The steps are: set the shoe type, set the heel height, reset the materials, reset the selection. ControlTests keeps a static array hard-wired to regular shoes on high heels, and one test writes the four commands out again by hand for boots. The decoration, material and save/load tests each have their own copy as well. When any one step changes, every copy has to be edited. We want a single shared way for all the tests to start a new design of a chosen type and heel height.

ControlTests now has a static readonly string array, NewDesign, that holds four commands sent to the camera object. They call ModelMenager.SetTypeOfShoes regular, ModelMenager.SetHeightOfHeels HighHeels, MaterialMenager.ResetMaterials and ModelMenager.ResetSelection. Most tests begin with game.Run (NewDesign). ZoomTakesTheDecorationsAndTheBootsFieldOfView also needs boots partway through. The array cannot take a type, so that test writes the same four commands inline with "boots" put in. MaterialTests, DecorationTests and SaveLoadTests carry their own copies of this sequence. SaveLoadTests even has a private NewDesign helper with type and heels parameters.

The root problem is that "start a new design" is a game-level idea, yet it lives as test-local data in four places. It appears in three slightly different shapes: a fixed array, an inline list, and parameterised helpers. Nothing keeps them the same. If ResetSelection ever needs to come before ResetMaterials, or another reset is added, one copy will probably be missed, and that test would start from a subtly different state.

Game is the shared harness every test already uses, so I'll put the helper there as an instance method. It takes the type and heels strings and runs the four commands through Run against Camera. I'm choosing this over a shared static array, because the boots case and SaveLoadTests show that both type and heels must vary. I'm also choosing it over promoting SaveLoadTests' static helper as-is. A method on Game reads as game.NewDesign ("regular", "HighHeels") and needs no extra class. Game already has a Camera constant, which DecorationTests uses as Game.Camera. ControlTests' Cam is probably the same path, but I should confirm that before assuming the commands are byte-for-byte identical.

Then every call site moves over. In ControlTests, the array goes away and each game.Run (NewDesign) becomes game.NewDesign ("regular", "HighHeels"). The inline boots sequence becomes game.NewDesign ("boots", "HighHeels"). In MaterialTests, NewShoe also sends ModelMenager.SetRefresh true in the same Run call. That command isn't part of a new design, so it stays as a separate Run after the helper. DecorationTests follows the same pattern: its local NewDesign keeps its ShowMenu call afterwards but delegates the first four commands. SaveLoadTests' private helper is removed and its callers use the Game method directly. These callers include sandals on KittenHeels and boots on MediumHeels.

The order of the commands matters. Type before heels, then material reset, then selection reset, is the sequence every existing copy uses, and the helper has to keep it. Splitting the extra commands into a second Run call should not change behaviour, since Run just hands each line to Host.Run in turn. Calling the helper twice in one game, as the boots zoom test and IdsCountUpAcrossSavesAndRestarts do, must still fully reset state between designs, just as the inline commands did.

No new test is needed. This is a refactor of test setup, and the existing tests are the check. They should all still pass with the same assertions. That covers the 28 and 40 field-of-view values for regular shoes and boots, the material prices, and the saved ids counting 1, 2, 3. If any of them shifts, the helper is not doing exactly what the old copies did.